The sound editor breaks in several everyday situations. Commentary fails to open when the player database is not loaded. Importing a song or removing a player with nothing selected crashes. Selecting a chant whose name, id or event is not in the lists overwrites those values. Searching player 2 can land on bank pn000021. Answering "cancel" on the save prompt still exits or closes the window. Removing unused players rescans the whole list after every removal. Each of these should behave sensibly, so users do not lose work or see crashes.

Several handlers assume state that is not always there. `SetPlayerName` looks up names in `m_Players` even when the database is not loaded, so opening a commentary bank in that state fails. I will make it return early and leave `PlayerName` untouched. `ImportSong` reads `m_SongHeader.Name` relying only on a comment that a song must be selected. `RemovePlayer` reads `m_CommentaryHeader.IsPlayer` without checking for null. Both get a guard at the top that shows a user message (1005 and 1004), sets a status text and returns. A guard fits better than letting the exception surface.

The three chant combo handlers (`comboChantNames`, `comboIdentifier`, `comboEvent`) cast `SelectedItem` and write it back into `m_ChantHeader`. When a chant is shown whose name, id or event is not in the list, the combo has no selection. That empty selection then flows back into the header. Returning when `SelectedIndex < 0` keeps the chant's own values. The id search builds "pn" plus the id padded to five digits and matches with `StartsWith`, so "pn00002" also matches "pn000021". An exact name comparison fixes that, and the comment should describe a whole-name search.

The save prompt is ignored in two places. The Exit menu clears `m_OpenFileFlag` and exits only when `AskAndSave` returns true. On false it leaves the flag cleared, so the next attempt exits without asking. I will restore the flag in that case. The closing handler calls `AskAndSave` and throws the answer away. It should set `e.Cancel` and restore the flag when the answer is false. `OpenCommentary` has the same kind of problem. Each language menu sets `m_HdrBigFileName` and `m_DatBigFileName` before `OpenCommentary` shows its prompt and possibly returns. A cancelled switch therefore probably leaves the old commentary open under the new file names. I will pass the names as parameters and assign them only after the prompt. At that point I also clear `m_CommentaryHeader` and `m_CommentarySounds`, so nothing from the previous commentary stays selected. All the language handlers then shrink to a single call.

`RemoveUnusedPlayers` restarts its `foreach` after every removal, because `RemovePlayer` changes `m_CommentaryHeaders` during enumeration. That costs a full rescan each time. Worse, `RemovePlayer` asks for confirmation (message 4). If a removal is declined, the same header is probably found again and the loop never ends. Enumerating a `ToArray()` snapshot visits each header exactly once, whatever the user answers. It is worth checking that `m_CommentaryHeaders` supports `ToArray` as expected.

Some edge cases need care. A header removed earlier in the snapshot is not visited again, because the snapshot is walked in order and each entry is seen once. The closing handler must restore the flag before cancelling, or the next close would skip the prompt. In the chant handlers, `m_ChantHeader` may still be null, and the existing check stays first.

Tests should pin down the following. Commentary opens with the database switched off and still shows its banks. A chant given an unlisted name, id and event keeps all three after the selection moves away and back. A search for a short id does not select a longer bank name such as pn000021. Answering No or Cancel on the save prompt keeps the form open and the prompt active. The test harness needs a way to choose which message-box button is pressed to cover these cases.